The communication providers and proxies contain misspelled identifiers. In the secure WebSocket PACS provider, the result flag is spelled m_HasRecivedResult and the set_report payload variable is spelled reqeust. Sibling classes have similar slips such as fisrtOnly and doned. These typos make searching awkward, look careless, and invite new code that copies the misspelling or uses the correct spelling inconsistently. The names should be spelled correctly and consistently across the providers. Runtime behaviour, wire format and the keys sent to the service must not change.

In WSSPacsProvider, one bool field, m_HasRecivedResult, coordinates the lookup. The query method clears it and enables the timer before starting the send task. It then polls every 100 ms until the flag is true. The flag is set either by the timer fallback, which hands out a copy of m_DefaultList, or by Ws_OnMessage once it has a list. In SetReport, the anonymous object is named reqeust and is serialized with System.Text.Json before the CRLF regex rewrite. Both names are misspelled, and the WSPacsProvider sibling uses the same misspelled flag. I want the spelling to match across both providers, so I'm fixing it in all of them at once rather than one file at a time.

The rename to m_HasReceivedResult has to cover every use: the declaration, the timer handler, the message handler, the reset before the send, and the while condition. If I miss one, the build probably fails rather than the behaviour drifting silently, but I'll search for "Recived" across the project to be sure. Renaming reqeust to request is purely local. The serializer output depends on the property names inside the anonymous object, such as action and Impression, and not on the variable name, so the JSON sent to the service stays identical. I'm deliberately leaving those property names alone, because they are the service's contract.

The field is private, so no external caller should break, though reflection or string lookups would still need a check. I'm not touching the ordering of the flag reset and timer, nor the copy semantics of the default list. A test should pin down that a timeout still yields the placeholder list, that a reply ends the wait, and that the serialized set_report JSON is byte-identical to before.